When the launcher starts the setup program or the next program, it rebuilds the child's PATH so that the application's library folder comes first. Along the way it lowercases the whole PATH, including the library folder and every unrelated entry, using the current UI culture. The child then sees a PATH that differs from the user's. Under some cultures that lowercasing can also change characters in ways that no longer name the same folder. The library folder should still come first, but every PATH entry should keep its original case.

Both launch paths follow the same steps. One starts `setup` and the other starts `nextStart`. Each takes the library folder from `GetEnvironmentVariables()` and lowercases it with `Thread.CurrentThread.CurrentUICulture`. It reads the child's PATH from `StartInfo.EnvironmentVariables`, lowercases that, and then lowercases it a second time in the `IndexOf` check. If the folder is found, it is replaced with an empty string. According to the comment, the code after that tidies the leftover double separator and puts the folder at the front. The lowercasing only makes the match case-insensitive, but it does so by permanently rewriting the whole PATH the child inherits. Because it depends on the culture, it can also turn an entry into a different string, the Turkish dotted and dotless I being the usual case.

I plan to drop every `ToLower` call and work on the PATH and the folder string exactly as they are. The search and the replace stay as they are, so the later separator cleanup and prepending keep receiving the same kind of string. I also update the comment's worked example to mixed-case paths so it shows that case is kept.

There is one edge case. If PATH holds the library folder with different casing than `GetEnvironmentVariables()` returns, the match now fails. The folder then stays where it was and is probably added again at the front. That is worth a look before I consider this done. The same edit has to go into both launch paths so they behave the same way. Tests should check three things: a mixed-case PATH reaches the child unchanged apart from the folder moving to the front, a PATH without the folder only gains it at the front, and a PATH where the folder's case differs from what `GetEnvironmentVariables()` returns, so the result of that mismatch is pinned down.